The NPC dialogue scripts, CharetteSyl among them, are hard to read. Simple member accesses are wrapped in explicit upcasts to UnityEngine.Object, UnityEngine.Component or UnityEngine.Behaviour, for example when reading this.name for the warning messages or when fetching StatsPlayer, Switches and Inventory from the colliding player's root. These casts add nothing, bury the logic, and make the scripts tiring to maintain and review. I want these expressions written plainly across the NPC scripts. What each script does at run time, including the logged warning text and which components it picks up, must stay exactly the same.

In CharetteSyl, the two dialogue warnings build their message from ((UnityEngine.Object) this).name. One says that a choice is not assigned. The other says which text block does not exist. OnTriggerEnter checks that col.transform.root.tag is "Player". It then reads playerName through UnityRuntimeServices.GetProperty on the StatsPlayer component and fetches Switches, Inventory and StatsPlayer by string name. Every one of those calls goes through ((UnityEngine.Component) ((UnityEngine.Component) col).transform.root). None of these casts is needed. CharetteSyl is a MonoBehaviour, so name is already inherited from UnityEngine.Object. Collider is a Component, so transform is reachable directly, and Transform is itself a Component, so GetComponent and tag resolve without any upcast.

I'll drop the upcasts and write this.name and col.transform.root.GetComponent(...) directly. Because every cast is an upcast to a base type, it does not change which member binds. name, transform, tag and GetComponent are not redeclared in the derived types, so the compiled calls are the same. I'm deliberately leaving the RuntimeServices.op_Addition and Coerce wrappers in the warnings, and the GetProperty lookup for playerName. Replacing them with ordinary string concatenation or a typed property read looks tempting, but that could subtly change how blocDisplayed is formatted or how a null name is coerced. It is also a bigger step than this cleanup needs. The downcasts on GetComponent results, to Switches, Inventory and StatsPlayer, stay as they are because they are real narrowing conversions.

The same pattern appears in other NPC scripts, such as bonneChateauHorn, mageBiblioAcademie and alchimisteWLB. They get the same treatment, including ((UnityEngine.Behaviour) this).enabled becoming this.enabled. Some of them also drop a redundant (string) cast around op_Addition inside Debug.LogWarning. That cast probably isn't needed because LogWarning accepts an object. I should confirm that each touched file still compiles. I should also check that no script declares its own member called name, enabled or transform that would now shadow the base member, which would change binding once the cast is gone.

There is no behavioural change to test for, so the check is equivalence. Entering the trigger with a child collider of the player should still fill playerName, Switches, Inventaire and scriptStatsPlayer. A non-player collider should leave them untouched. With a missing choice or a missing block, the logged warning should still read "<objectname>.js | Un choix n'est pas assigné" or "<objectname>.js | Le bloc de texte N n'existe pas", with the same N as before.